The message form's paging buttons have misleading names: the button labelled 下一页 (next page) is called bt_pageup, and the one labelled 上一页 (previous page) is called bt_pagedown. Anyone reading or testing the form is misled by this. The names should say what each button actually does.

Right now bt_pageup shows 下一页 and its click handler moves m_iIndex forward until it reaches the last message. bt_pagedown shows 上一页 and moves back until it reaches the first. The handler even carries a "despite its name" comment, and the test has to explain in a comment which button is which. I'll rename them to bt_pagenext and bt_pageprevious instead of swapping the labels, because the behaviour and the visible text are correct and only the identifiers are wrong. The rename reaches the designer fields, the Name properties, the Controls.Add calls, the Click event wiring, the handler methods, the visibility block that runs when m_dirMessageData.Count > 1, and the doc comment.

The test finds controls by name, so its lookups have to change too. The same sequence should pass. Two next clicks from the first of three messages land on "3/3", titled 风险提示. A third next click stays at "3/3". One previous click goes back to "2/3", titled 出入金时间调整. Any other code or resources that refer to the old names probably still need a look.